In the buffered-parameter consistency check, the locals `ip1` and `ip2` do not say which is the buffer's inner parameter and which is the wrapper's parameter. That makes the two "Error 1/Error 2" comparisons hard to follow. They should be renamed to describe their roles, with no change in behaviour.

When `hcp.HParameter` is an `HBufferParameterBase`, the check takes the buffer's `InnerParameterObject` into `ip1` and `hcp.Parameter` into `ip2`. It reports "Error 1" when the two parameters are not equal and "Error 2" when their `Value`s differ, and sets `isOk` to false in either case. The logic is fine. The names just force the reader to look back up to learn which side is which. I am renaming them to `innerParameter` and `wrapperParameter`, the same sweep of opaque locals (`node1`, `pd2`, `param2`, `row`) going on elsewhere.

Only the names change. The comparison order, the `Equals` calls and the messages stay as they are, so which object's `Equals` runs is untouched. Both variables are local to this block, so nothing outside it needs updating. No new test is needed, because behaviour is identical. Any existing coverage of this check should still pass unchanged, including the message text that includes `hcp.Text`.